Several local variables in the touch-control code have vague names: `x`, `result`, `targets`, `tab`, `comingRT` and `myRT`. Readers cannot tell what they hold without tracing the code. We want descriptive names that say what each value means, such as a distance delta, a swipe slope, or the "OtherBall" objects. Behaviour must stay exactly the same. This is a readability cleanup only.

In TouchControl's sound coroutine, `x` holds the absolute change between `lastDistance` and `distance`. That value sets the wait as `0.2f / x`, clamped between 0.01 and 0.2, so I'll call it `distanceDiff`. In the swipe handling, `result` is the absolute ratio of `direction.y` to `direction.x`, compared against 1 to detect a mostly vertical downward swipe that sets `doPause`. `swipeSlope` describes that. The array named `targets` is misleading, because it holds objects tagged "OtherBall" and not TargetScript targets. Renaming it to `otherBalls` removes that confusion. OneFingerTouchControl has the same loop with the name `tab`, so I'll use `otherBalls` there as well to keep the two files consistent. In SecretLevelInfo, `comingRT` and `myRT` are not RectTransforms at all. They are Vector3 anchored positions, so `comingPosition` and `myPosition` fit better.

These are pure local renames, so no fields, public API or serialized data change. Unity inspector values and other scripts are not affected. I won't touch the arithmetic. That includes the division by a possibly zero `distanceDiff` or `direction.x`, since changing it would change behaviour, which is outside this cleanup. A compile check is enough here. If tests exist, they should confirm that the pause-on-swipe threshold and the sound delay clamping behave as before.